Across the forms, each query opens its own SqlConnection, builds a SqlCommand, adds parameters and loads a DataTable by hand. This repeats the same connection code in many places and ties every form to Microsoft.Data.SqlClient. The report window also keeps its own copy of the grid and row count. Forms should get rows and run statements through one shared path, so this plumbing lives in one place.

The base form for row-showing windows has a ShowRows that takes SqlParameter objects and a static Rows helper that opens a connection with LorveVio.DataAccess.ConnectionString, loads a DataTable and returns it. Other forms skip both and repeat the same using-blocks inline: the vehicle editor loads and saves that way, and the voucher form reads the account method with ExecuteScalar. Callers still have to reference SqlClient only to build a SqlParameter. I am moving the data work into a shared RspData that takes parameters as flat name, value, name, value pairs. ShowRows then becomes a thin overload over RspData.Rows, and a second overload accepts a DataTable that has already been loaded.

The DataTable overload is what lets Report inherit RowsForm and drop its own grid, count label and InitializeComponent. It can feed DbConnectSqlClient.Getrecord's table straight in with no sum column. Callers change from new SqlParameter("@Search", ...) to "@Search", search, and each file drops its SqlClient using. The pairing is untyped, so an odd-length argument list is a risk that RspData should reject loudly. A test should check that pairs bind by name and that a null sum column shows only the row count. It should also check that a vaccount id with no row leaves Method unchanged, since the row loop replaces ExecuteScalar.